The map scroll test can no longer find the level buttons because the scrolling container on the TaskMap canvas now sits at a different place in the hierarchy. The test needs to locate the button layer where it lives now, so that it keeps checking that the current level's button scrolls onto the screen.

The test boots into TaskMap through SaLoadingTransition and runs the engine for 3 seconds. It then looks up the button layer with Engine.FindByPath("Canvas/Content/ButtonLayer"), collects the TaskButtonSet of each child, and takes the one with buttonId 30 to check that it lies inside the canvas rect. The map's scroll container is now reached as Canvas/ScrollPanel rather than Canvas/Content. The old path therefore probably resolves to nothing, and the .transform call fails before any scroll assertion runs.

The fix is to point the lookup at Canvas/ScrollPanel/ButtonLayer and leave the rest of the test alone. A lookup by component type would survive a rename, but it would stop pinning the hierarchy the scroll depends on. MapTests needs the same path update, both in LevelButtons and in its player-marker lookup under PlayerLayer. I should also search for other hard-coded "Canvas/Content" paths across the tests.